The back-office tests check POS devices, POS settings and stock covers straight from the live session kernel, right after the screen code runs. That only proves the in-memory state. The tests should confirm that these values were actually persisted and survive a reload, and should not depend on opening a second settings view.

Right now the device test populates demo data, opens the devices card, and reads `office.Session.Kernel.Pos.Devices` at once. The settings test compares `Kernel.Pos.Settings` to `PosSettings(80, true, TaxCategory.Standard, 10m)` before anything else, then opens a fresh `PosSettingsViewModel` to confirm `Width80`. Both read objects the screens may have only changed in memory. If a save path were broken, the tests would still pass. The stock cover test has the same gap: it asserts the cover URL on the live kernel.

I'll call `Session.Reload()` before the kernel reads so the asserts run against whatever was stored. In the settings test I'll keep `Assert.False(page.HasState)` first, then reload, then assert the default settings. I'll drop the extra `Open` of the view model, since the reloaded kernel already checks the stored settings. In the stock test I'll keep the `card.CoverUrl` check against the live state and move the literal cover URL check after `s.Reload()`. That way the stock test pins down both the in-memory value and the persisted value.